The member model's field for generic type arguments is still reached through an unreadable generated name, `_g2354`, in the declaration registry's field-type matching. The member classes are being renamed to meaningful names, and this code needs to use the readable `TypeArguments` name so the matching logic can be understood and maintained. Its behaviour must stay the same.

Inside the registry's field loop, the code checks `field._g2354`. When it is non-null, it compares the first entry's `Copyright_LorriVik_g401` with `convertedFieldType`. It breaks on an exact match. It also breaks when the shorter string passes `_g1808.Copyright_LorriVik_g1911` against the longer one, in either direction, and otherwise falls into the else branch. The logic is fine. Only the member name is opaque. Elsewhere, `_g577` is becoming `IsStatic` and `_g958` is becoming `Declaration`, so the type-argument collection should become `TypeArguments` in the same way.

I am only swapping the member access, keeping the null check, the `[0]` index, and the length comparisons (< and >) exactly as they are. An empty list would still throw on index 0, just as before. I'm not changing that here, because it would alter behaviour. I also need to find every other use of `_g2354` across the project and rename it, along with its declaration. The existing conversion output tests should still pass unchanged, since the generated C# must come out identical.